The level test suite is harder to read than it needs to be. Several assertions are written backwards, comparing against zero after adding or subtracting an offset, instead of just stating the expected value. The "no trap in the way, wall to the right" setup is copied by hand into three tests, with small differences in position and tag. We want each assertion to say plainly what it checks and the shared setup to live in one place. Every test should keep checking exactly what it checks today, so that later changes to the example level are easier to make and review.

In the placement test, the sum of balloonQuantity, hopperQuantity, stickQuantity, CushionQuantity, marshMallowQuantity and ladderQuantity is checked by subtracting 5 and comparing with 0. The real claim is that the sum is 5, so I'll assert that directly. The win-screen test has the same problem: it compares MainMenu's x plus 6 against "shown ? 0 : 6". That is the same as x being -6 when the next-level button is shown and 0 when it is not. Written that way, it says where the menu button actually goes.

Three tests build the same scenery. Each one deactivates the "Trap" object with SetActiveRecursively(false) and adds a "Wall" box centred at height 8 with size 4×12×4. Only the x position and the tag differ. The balloon test uses x 24 with "Terrain", the ladder test uses x 22 with "Terrain", and the hopper test uses x 24 and passes no tag, so its wall takes the box default. I'll pull this into one small static helper that takes x and tag, with a short summary comment. Then the balloon and ladder setups each collapse to a single lambda.

The hopper test is the case to watch. It must not change meaning when its default tag is made explicit. The old call left the tag to Box's default. If I pass "Untagged" on the assumption that this is the default, I need to confirm it against ExampleLevel.Box. The KeyHud call in ExampleLevel passes "Untagged" explicitly, which is a reasonable hint but not proof.

Ordering also changes slightly. The hopper test used to create the wall after the ceiling, and now the helper runs first. Two static boxes that don't overlap shouldn't depend on creation order, but GameObject.Find returns whichever match it finds first, so I should check that nothing looks up an ambiguous name.

I'm not making the helper's tag optional. Passing it explicitly keeps the difference from the other two tests visible at the call site.

No production behaviour changes, so no new tests are needed. What has to hold is that every existing test still passes with the same expectations. The balloon must still read "Balloon" after three frames. The ladder must still read "Climbing" after five. The placement total must still be 5, with ten counters showing "0". In the same spirit, it makes sense to flatten the trigger setup in ExampleLevel into chained calls and to simplify the level-button count in the selection tests to a plain 10. That value comes from Length - 1 + 6 = 15.